When the magazine empties while fewer than 3 rounds remain in reserve, the reload still takes a full 3 from the reserve. The reserve count goes negative and the magazine gets rounds that never existed, so the ammo display shows impossible numbers. The reload should move only the rounds that are actually in reserve, never more.

In the UI update, when GunManager.Clip is at or below 0 and GunManager.ClipSize is above 0, the code always subtracts 3 from ClipSize and sets Clip to 3. That works for a reserve of 9, which becomes 6 and 3. With a reserve of 1 or 2 it breaks: ClipSize goes to -2 or -1 and Clip still gets 3, so the player gains rounds. stngBullets is built from these two fields, so the text is wrong as well. The cause is the hard-coded amount. The transfer should be the smaller of 3 and the reserve.

I plan to set Clip to Mathf.Min(3, ClipSize) first and then subtract Clip from ClipSize, so the same value is used in both places. With a reserve of 2 this gives 0 and 2. The next time the magazine empties, the existing else-if branch for both counts at or below 0 runs as before. The guard ClipSize > 0 keeps Min from ever returning 0 or a negative value. I'll update the comment next to the code. Tests should check that reserves of 9, 3, 2 and 1 reload to 6/3, 0/3, 0/2 and 0/1, and that ClipSize never goes below 0.